The day/night clock runs much slower than `dayTimeSpeed` says it should. The update pass runs after a 0.1 s wait, but the time advance is scaled by the last frame's delta. The in-game clock should move `dayTimeSpeed` hours per real second, so day length is predictable.

In `CDayNightCycle`, the pass that pushes `currentDayTime` to `gameManager.clock.SetTime` then adds `dayTimeSpeed * Time.deltaTime`. The existing comment already admits the problem. This pass runs on a 0.1 s wait, so `Time.deltaTime` is just whatever the last rendered frame took, not the interval since the previous pass. The clock therefore advances far slower than intended, and the rate depends on frame rate. The fix is to scale by the interval the pass actually covers, 0.1. The stale comment goes, and a line stating the intended rate replaces it. If the wait duration ever changes, this constant must change with it. The minute calculation from the fractional part is unaffected, including its rounding of 10.999 to 60.

The test that starts the day at 10:30 and runs 200 frames needs new expectations. It should now pin `currentDayTime` to a narrow range of 12.5 to 12.6, and the text to a "12:" hour. A tight range catches any regression back to frame-dependent drift. The clock rotator assertion (time * 15 − 15) should still hold at the new time.